In the scene setup, the owl and the pause menu have Animator components, but nothing drives their behaviour. When the owl wakes up, its hoot never plays. Pressing Escape fires the pause trigger, yet the game does not pause, and the pause menu never returns to the title screen unless a test forces it. Both should work through their animators, so that the real game flow behaves correctly.

Right now the owl's Animator is created with an OwlScript attached, and the PauseMenu gets an Animator and a ReturnToMenu, but neither Animator has any states. Setting "awake" or triggering "pause" therefore changes nothing. That is why the level test has to set Time.timeScale to 0 and set returnNow by hand to reach the title scene. I'll give each Animator a small set of AnimatorState entries whose enter callbacks reach into the sibling components. I keep references to OwlScript and ReturnToMenu instead of calling AddComponent without using the result. The owl moves from asleep to awake when "awake" is true and sets hoot.play on entry. It goes back to asleep on "!awake", so waking it again replays the sound. The pause menu goes from playing to paused on the "pause" trigger and sets shoot.paused. After a length of 1 it goes on to return, which sets back.returnNow. Doing this with animator states keeps the timing data-driven and avoids adding timers to the scripts.

The tests should pin down several things. Escape logs the trigger. No "sprite Pie(Clone)" appears after pressing S while paused. After waiting 1 second the scene is TitleScene, timeScale is 1 again, and the Main Camera triggers startFinalScore. For the owl, "sound owl" should show up exactly once.